In the graph path builder, a procedure overload index is emitted as a path step of kind AtSymbol. Other producers of prism paths use a different kind for the same step. The outline writer, for example, uses ObjectTypeIndex, and the new local-path validation expects an Overload kind that carries an index value. So paths built from the graph for overloaded procedures do not match paths built elsewhere, and they fail validation. Graph-derived paths should mark the overload index with the Overload kind, and the comments should describe the step the same way.

Right now, when the bottom-up walk reaches a procedure declaration, the builder looks up the enclosing object's symbol and asks TryProcedureOverloadIndex for an index. The lookup needs a name and a local key. When the lookup returns a value, the next step added after the procedure step is a PrismPathStep of kind AtSymbol with an Index value, and the overloadIndex cell is then cleared. The same emission code appears in two places: once inside the bottom-up branch, and once in the Invoke path that appends zero, one or two steps per node.

The problem is vocabulary. The step kinds are being renamed across the project to a single set: Procedure, Event, Variable, Parameter, Field, Trigger, Lambda and Overload. The new validateLocal rule treats Overload as the one kind that must carry an Index, and every other kind must carry a Name. An AtSymbol step with an Index value would therefore be flagged with StepMustHaveNameValue. It would also differ from what the outline writer now produces for overloaded procedures, so equality and lookups between the two sources would break.

The fix is a direct substitution. I replace AtSymbol with Overload at both emission sites and leave the surrounding logic alone: when the cell is set, when it is cleared, and the ValueNone cases. The alternative would be to translate AtSymbol into Overload later, at validation or comparison time. That would keep two names for one concept, and the rest of the project is removing exactly that. The comments that name AtSymbol also need updating: the note on the overloadIndex cell, the missing-name or missing-key note, the ValueNone note, and the Invoke summary. In the summary I simply describe the second step as the overload index rather than naming the kind.

Edge cases stay as they are. A non-overloaded procedure still gets no extra step. A procedure without a resolved enclosing object, a name or a local key also gets none. I still need to check whether AtSymbol is referenced anywhere else, for example in serializers or in existing test fixtures. A test should build a graph path for an overloaded procedure and assert three things: the step after the procedure step has kind Overload with the expected Index value, the path passes validateLocal, and a non-overloaded procedure produces no Overload step.